The shared data-loading library has reworked how a table-backed class says how its shared collection is loaded, and its old column-name constants for the standard ID, Zmeneno and Zmenil columns are probably going away. clsKartaObjednavky (order cards) still uses the old load-type name and those constants, so it will stop building against the updated library. It needs to use the current load type and keep behaving as before: it loads the whole KartyObjednavek table at start, and ID, Zmeneno and Zmenil keep returning the same values.

Right now clsKartaObjednavky sets SharedCollectionLoadTypes.LoadAllMembersOnInitialization in two places. The first is UpravLoadParams, which also swaps the empty TOP 0 initial query for "SELECT * FROM KartyObjednavek". The second is the generated LoadParams block. The ID, Zmeneno and Zmenil getters read their row values through ColumnNameID, ColumnNameZmeneno and ColumnNameZmenil. The library's load types are now named by intent, so the eager-load value becomes LargeLoadInAdvance. clsKatalogObjednavek and clsKonstanta are being moved the same way. clsKonstanta's thread-less override becomes SmallStatic, but this class never used the WithoutThread variant, so LargeLoadInAdvance is the right match in both places here.

For the column names I'll write the literal strings "ID", "Zmeneno" and "Zmenil". I could define local constants, but the sibling classes all use literals, and those constants probably won't exist in the library much longer. This way the generated code stays the same shape across all the classes, and the next regeneration won't fight a hand edit. The strings need to match the real KartyObjednavek column names exactly. Zmenil still goes through CShort into TableBasedCollection(Of sys.clsUzivatel, Short).GetItem, so only how the column is found changes, not how the value is converted.

I should still check that nothing else in the project uses the old enum value or the constants. A test should pin down that an object built from a row returns ID, Zmeneno and the Zmenil user from the matching columns. It should also check that with LargeLoadInAdvance the initial load runs the full-table query, not the TOP 0 one. The existing DataRowBasedObject tests probably give a good pattern to follow.